When a user logs in a second time within the same session, or logs in after prepare-session-for-login has issued a new session id, the session is thrown away and the user ends up logged out. A repeated login should leave the user logged in.

Right now AbandonSession calls context.Session.Abandon() immediately whenever abandon is true. A login probably logs out any existing user first, which asks for abandonment, and then logs in, which passes false. The false call does nothing, so the earlier abandon has already taken effect and the fresh login is lost. I'd rather not try to detect the login case inside the authentication code. Instead, AbandonSession will only record the latest request in HttpContext.Items, and a new EndHandler will abandon the session only if the final value is true. That way the last call in a request wins. I'll hook EndHandler to PostRequestHandlerExecute, which runs while the session is still available, and check that Session is not null there. If there is no HttpContext, AbandonSession will do nothing.

The prepare-session-for-login path also fails on Mono. SessionIDManager there reads its configuration only in Initialize, so Initialize has to be called on UserAttachedSessionIdManager before it creates an id. The tests should log in twice in the same cookie jar and check who-am-i after each login. They should then call prepare-session-for-login, expect a u8.session Set-Cookie, log in again, and check that who-am-i still returns SU.